The 焰皇花 unit keeps a target whose health has reached exactly zero and never re-searches for a new one. When it compares a candidate against its current target, it also uses the candidate's width for both units. It should drop dead targets and should prefer the target whose edge is nearest.

Right now the refresh check in 焰皇花 calls 搜索目标 only when the target's 生命值 is strictly below zero. A unit left at exactly 0 stays targeted until some later search rejects it. I am changing the check to `<= 0`, so zero health counts as dead. The same fix goes into the other unit AIs (旗帜僵尸, 大嘴花, 流星果, 死神僵尸 and others), which share this pattern.

The target comparison is meant to weigh each unit's x-gap plus its own X体积. The current-target side, though, reads `data.GetComponent<Data_主属性_单位>().X体积`, which is the candidate's width again. In effect it compares centre distances. That term should read from `Data.目标` instead. The `>=` stays as it is, so an equal distance keeps the existing target.

A test should cover three cases. A target at exactly 0 health must trigger a new search. A narrower current target that sits farther away by centre but closer by edge must not be replaced. A tie must leave the current target in place.